Repeated bakes leak memory, because each occlusion or indirect-lighting render allocates a render texture that is released but never destroyed. When displacement recalculates tangents, they may not match the mesh's final vertices and normals. When ambient occlusion is disabled, the final mix can still take the ray-count path and divide by a ray count that does not apply. Bakes should free their temporaries and produce consistent shading.

In the displacement step, when `recalculateTangents` is on, `GenerateTangents` is fed the local `_vertices` and `_normals` arrays. By that point the mesh may already have been updated, for example with recalculated normals, so those arrays are probably stale. Tangents built from them would disagree with what the mesh actually holds. Reading `_mesh.vertices` and `_mesh.normals` at that moment ties the tangents to the final geometry. The cost is two extra array copies, which is acceptable next to the tangent pass itself.

Both render paths end by calling `_renderTexture.Release()` and then set the reference to null. Release frees only the GPU surface, so the texture object lingers. I'll call `DestroyImmediate` between those two steps, as the thickness and combine code are also starting to do with their temporaries.

In the AO mix loop, the raycast branch divides by `rayCount`. If occlusion is disabled, that count is probably meaningless for whatever `_ao` holds, likely data from the indirect-light pass. I'll route the disabled case through the intensity-only formula, the same one `OcclusionRender` uses.

A test should check that a grid bake with indirect lighting and no progress callback yields colors equal to a single bake. Whether a test can observe that no render textures remain after a bake still needs a look.